Decoding CAN29 payloads goes wrong whenever a bool or char field is present. The decoder steps over each field using a width that doesn't match what the encoder writes for those two types, so the field itself and every field after it come back wrong. Encoding a mixed list of values and then decoding the bytes with the values' own types should give back exactly the original values, for every supported type.

Right now ConvertCan29Data moves its offset by Marshal.SizeOf for each non-string type, and ConvertCan29Data's single-value helper uses Marshal.SizeOf as the number of bytes it reverses and converts. Marshal.SizeOf returns marshalled sizes. For bool that is 4 bytes, and for char it is probably 1 byte under the default ANSI marshalling. The encoder writes the BitConverter widths, which are 1 byte for bool and 2 for char. So a bool or char field misreads itself and shifts every field after it. The other numeric types already match under both measures.

I'll add one small helper, Can29Size, that returns 1 for bool and 2 for char and falls back to Marshal.SizeOf for everything else. Both the offset step and the per-value read use it, so the two can't disagree again. I'd rather not swap to sizeof-style switches across every type, because that touches code that already works. Strings still consume the rest of the buffer and still have to come last, and the doc comment gets updated to say so. The test should encode one value of every listed type, with bool first, char second and a trailing string, and then assert that decoding with the values' own types gives back an equal array.